When an employee is given a department and warehouse that are not the first entries in their drop-down lists, the picks do not stay with that employee under Mono: another employee whose fields are blank, such as admin, can end up showing or saving a value it never had. Each employee should keep exactly their own picks, and blank fields should stay blank.

The shared binding helper clears a data-bound ComboBox by setting SelectedIndex to -1 once. It then sets SelectedValue only when the text is not empty. Under Mono, a bound list whose selection stands past its first item jumps to item 0 on that first -1 instead of clearing. So a record with an empty DepartBh or CangKuBh probably shows the first department or warehouse rather than nothing, and that value can then be written back on save. The current test for EmpPicksAreSavedOnlyForTheirOwnEmployee picks "Department-1" and "CangKu-1", the only entries. With those, the selection never stands past item 0, and the test cannot expose the jump.

The fix I want is to set SelectedIndex to -1 twice, with a comment explaining why. The first assignment absorbs Mono's move to item 0 and the second actually clears. On a runtime that clears on the first call, the repeat should do no harm. Detaching and reattaching DataSource is the other obvious route, but it is heavier and risks side effects on the bound list. In the test, I add a second department, "维修部", and a second warehouse, "二号库", and give 张三 those second entries. I then assert that 张三's row holds "Department-2" and "CangKu-2", and keep the check that admin's DepartBh and CangKuBh are still empty strings.